The menu scripting host class is hard to work with because many of its members have opaque short names: the command code field on a script call (hsn), the art drawing mode field (htc), the argument parsing helpers (dhl, dhg, dnd, dnc), the slot helpers (dmv, dms, dnb, dmn) and the warning location helper (dgx). Every command handler goes through these, so reading or adding a command means guessing what each one does. Give them names that say what they do, update every caller and comment that refers to them, and leave behaviour exactly as it is.

The script host turns a menu item's script lines into calls. Each line goes to the menu manager's MapCommandToAction, which sets the call's command code and parses the remaining words into an ArgList. Today the command code lives in a field named hsn and the item's screen mode in htc. The general parser is dhl: it builds the ArgList, reads the result slot through dhg, reads three more words for a Slide, and then reads count arguments, the last optional ones allowed to be missing. Each word is read by ArgList.dnd, which calls dnc to store the token. The other slot helpers are dmv (set a bool as 1.0 or 0.0), dms (bind a slot to an entry key, falling back to the Intern section), dnb (grow the list so slots up to an index exist), dmn (touch the Config entries), and dgx, which builds the " in Item '{menu}/{text}'" suffix used in the warnings.

These names give no hint of purpose, and they leak into every handler. The Localizer, the item command handler and the World Tour handler all assign hsn and call dhl, dhg or dnd. Even the header comment and the doc comments in the handlers point readers to "dhl or ArgList.dnd" and "ScriptHost.htc". The comments around them already say what each member but dmv does, and dmv's one-line body shows what it does, so the names I'll use follow directly from those: Command, ArtMode, ParseCallArgs, ParseResult, ParseNext, PutToken, SetBool, BindKey, EnsureSlots, TouchAll and Location.

I considered adding well-named wrappers and keeping the old members, so the handlers could move over gradually. I'm rejecting that. The members are internal, so every caller is inside this assembly and the compiler will list any I miss. Keeping both names would double the surface and leave readers unsure which one is the real one. A straight rename keeps one name per concept and leaves all bodies untouched.

The rename has to leave behaviour exactly as it is. The order of parsing in ParseCallArgs must not change: result slot first with index -1, then three slide words when kind is Slide, then count words with index -2. The optional rule stays i >= count - optional. A missing required word still clears GameFlags.icz, and a missing optional word leaves it alone. The -1 index in SetValue still means the result slot. I'll also keep the rule that BindKey falls back to "Intern" when a slot has no section. The warning text must read the same, since Location only gets a new name. The handlers cast their own numbers into CommandCode and, for the art modes, into the ArtMode field, and those overlapping numbers stay valid because only the field's name changes.

Beyond this class, I need to update the callers in Localizer's MapCommandToAction and its ParseArgs helper, in ItemCommandHandler, and in the World Tour handler. That includes the doc comments that name the old members. The case-122 note in ItemCommandHandler only concerns the numeric code, so it needs no change. Other short names such as hso and dgy, which the handlers use, are outside this pass and still need a separate look. I should also search the rest of the project, including any reflection or string lookups, for the old names.

A test should pin the parse results rather than the names. For "set" with one argument, the call's Command should be Set, the result slot should be filled, and icz should stay true. A line missing a required word should clear icz, while dropping an optional trailing word should not. An unknown command should log a warning that ends with the item location suffix.